The test that checks the jobs table's field list through the stored procedures expects only six columns: JOB, JOBDESC, STATUS, CONTRACT, GLACCT and STARTDT. The jobs table now also carries JDESC, JSTATUS, JADDR1, JADDR2, JCITY, JSTATE, JZIP, JSPHN, JFPHN and JPHN. So the assertions on sp_getFieldDefinitions and sp_getSchemaData no longer match. The test should expect the full, ordered column list so it reflects the real schema and keeps catching real regressions.

The test calls sp_getFieldDefinitions on the Jobs table and compares the comma-joined "Name" column to a fixed string. It does the same with the "ColumnName" column from sp_getSchemaData with @Type "DATA". Both expected strings stop at STARTDT. The jobs table definition now includes ten more fields after STARTDT, from JDESC through JPHN, so those procedures probably return sixteen names and the exact-match comparison fails. The fix is to extend both expected strings in the same order the procedures return them. The new names go after STARTDT because the existing six keep their positions.

I keep the exact ordered equality rather than switching to Contains checks. Order matters for callers that build forms from this metadata, and a full-string match is what catches a dropped or reordered column. The index-based check that fields.Rows[2]["DataType"] is "System.Int16" still points at STATUS, because the first three columns are unchanged. The per-field assertions on STATUS's FieldType X_RADIO, the primary key JOB, and the STATUS default "0" stay as they are. The two list assertions should agree with each other, since both describe the same DATA schema. Whether the table-creation script really defines these columns in this order still needs a look before I settle the expected strings.